Page paths, version strings, the update temp folder, config file paths and HTTP endpoint names are hard-coded as literals in many places across the UI. Keeping them in sync is error-prone: for example, the version "1.0.0" is typed into several windows separately. Each of these values should be defined once.

This page navigates with raw strings. CheckComputer calls ReplacePage with "pages/CompatibilityTest.xaml". canBeginBtn_Click, once compCtrl.HasPassTheTest() is true, calls ReplacePage with "pages/IntercationPage.xaml". The compatibility-test page repeats the same two literals in goBeginBtn_Click, once for ReplacePage and once for RemoveBackStack. If one copy drifts, navigation or back-stack removal quietly targets the wrong page. That is easy to miss, and the misspelled "Intercation" is just the kind of name someone might "fix" in one place only.

So I am routing every page path through constants in Consts, using PAGE_COMPATIBILITY_TEST and BEGIN_INTERACTION here. MainWindow's startup page and the other literals get the same treatment: version name and code, the update save path, the newVersionInfo.json path and the endpoints in NetMsgEvents.

The constants must hold exactly the current strings, or navigation and the version comparison change behavior. A check should confirm that each page constant resolves to an existing XAML page.